The character-select button script is hard to read and easy to misread. Local variables are called `gameObject`, which hides the component's own `gameObject` property. Other names like `textMesh2` and `gameObject2` say nothing about what they hold. The static preview field `charactertest` reads like leftover test code even though it holds the live close-up character. The stage state is fetched with a bare index `2`. I want the names to describe their roles and the stage lookup to say which state it means, with no change to behaviour, so the next person editing selection logic doesn't trip over any of this.

The script handles hover-in, hover-out and click for one racer button. On hover it looks up the matching entry in `StageState.loadedmodels` using `selectedHomeworld + 4 * selectedGender`. Unless that entry is the already chosen one, it tweens the entry to 1.8 on hover and 1.5 on hover-out. On click it fills the `StatsHeader` and `StatsBody` text meshes and makes the continue button opaque. It then swaps the close-up preview and resets all eight loaded models. Finally it spins and enlarges the selected model. The coroutine at the end waits a frame, pulls a state out of `GameController.Instance.states`, casts it to `StageState` and calls `GoToTargetStateWhenCharacterSelected`.

The trouble is the names, not the logic. Both hover methods and the click loop declare a local `GameObject gameObject`, which shadows the inherited `Component.gameObject`. That is why the loop has the odd `gameObject.gameObject.GetComponent<Spin>()`: it reads like the button's own object but is really the model's. I'll call the loop and hover locals `model` and the post-loop one `selectedModel`. Then the redundant `.gameObject` hop can go, since `GetComponent` on a `GameObject` gives the same result. The text meshes become `statsHeader` and `statsBody`, after the objects they are found by.

The static `charactertest` holds the single close-up `StageCharacter` that is destroyed and replaced on each click, so `closeUpCharacter` fits. It also matches the existing `closeUpCharacterHolder` field it gets parented to. It is a public static, so before renaming I need to check the rest of the project for any reference to `NewCharacterSelected.charactertest`. The expectation is that nothing else touches it, but that needs a look, because a missed reference would break the build. Unity doesn't serialize static fields, so no scene or prefab data depends on the old name.

For the state lookup, I'd rather index with `(int)GameController.States.STAGE` than add a local constant here. The enum already exists on `GameController`, so the lookup stays tied to the controller's own ordering. I need to confirm that `STAGE` really maps to 2 and that `states` is populated in enum order. Otherwise this would quietly change which state gets cast. The comment above it should then talk about the STAGE entry rather than index 2.

Some behaviour is left exactly as it is. That includes the null check on the close-up character that runs only after `StartMe()` has been called, and `color.a = 255f` on a 0–1 colour. Both belong in a separate fix, and a rename pass shouldn't mix in behaviour changes. The comments already describing them stay in place, with the identifier names updated.

Since the intent is behaviour preservation, the checks are simple. The project must compile with no leftover references to the old field name. A manual pass through the stage screen should show the same results as before. Hovering an unchosen racer grows it to 1.8 and shrinks it back to 1.5. Clicking a racer fills the stats text, reveals the continue button, and replaces any previous close-up with one at the expected position and rotation. After a click, only the clicked model spins. Pressing continue must still reach `GoToTargetStateWhenCharacterSelected` without a null `stageState`, which confirms the enum lookup finds the same state.